Two grid bugs in the bid opening list. When a cell is created with a supplied value, that value never shows up in the cell. Deleting rows when the selected region includes the header row misbehaves. New cells should show their value, and deleting should leave the header alone.

In the cell-building code, `addCell` is always made via `CreateCell("", ...)` with an empty string. Only the background flag differs between the two branches. Any `value` the caller passes is then ignored, so cells that should show data come up blank. The fix is to assign `addCell.Value = value` after creation, but only when `value` is non-null. That way callers passing null still get the empty string. I keep `CreateCell` as it is rather than threading the value through it, because it probably has other callers.

In the row-delete path, `start_Row` and `rowCount` come straight from the first range in `m_RangeCollection`. If the selection starts at row 0, which is probably the header, the delete reaches the header. I clamp the start to row 1 and reduce `rowCount` by the rows I drop. I do this before the confirmation prompt, since nothing in the grid changes before the prompt. One edge case: a selection that covers only row 0 leaves `rowCount` at zero, so I still need to check that the later loop handles zero correctly. Tests should confirm two things. A created cell shows its value. A selection starting at row 0 deletes from row 1 onward and keeps the header.